Equation classes give `EQuationPriority` under several names for what looks like one ordinary priority: `NORMAL_EQUATION`, `Level1` and `Normal`. Calculation reports should treat routine equations the same way no matter who wrote them. I want all of these to use one consistent medium-priority value.

In this file, both branches of the report builder pass `EQuationPriority.NORMAL_EQUATION`. The two branches differ only in their argument lists, and both pass an empty reference string. Other equation classes in the 2005 and 2016 trees use `Level1` or `Normal` for what looks like the same intent. So the report's priority handling probably sees several values, or aliases, for one idea. I am settling on `EQuationPriority.Medium` everywhere. I am not keeping the old names as aliases, because aliases would let the inconsistency come back. That means every call site has to change, including files I haven't opened yet.

The change here is two arguments, one in each branch, and the formatting arguments stay untouched. I still need to check the enum definition and any code that switches on or compares these values. Those places must handle `Medium`, and the old members may need to be removed or mapped. A test should build a report in both unit modes and assert that the priority is `Medium`.